Tidy up small readability issues in the interaction controller. The harvest-target code computes its value under one name and then copies it into a second, redundant variable. The right-click remove pattern binds the tile as "floored", which misdescribes a tile that simply holds a building. Behaviour must stay exactly the same.

In the harvest update, the conditional expression picks HoverTile when the hovered tile has a feature. A seaweed tile also has to pass CanHarvest for _host.Me. Otherwise the expression gives null. That result goes into aimedAt, and then straight into a GridPos? named target, which is what gets compared against _sentHarvestTarget and passed to HarvestCommand. The extra local adds nothing, so I'll assign the expression directly to target. Its type should still be inferred as GridPos?, because HoverTile is nullable and the other branch is null. The comparison and the Submit call then read the same as before.

In the mouse handler, the right-click case binds HoverTile as "floored" and checks world.Buildings.At on it. The tile is really a tile that has a building on it, so "occupied" fits better. Both changes are pure renames. Existing tests on harvest targeting and on removing buildings should still pass without change.